In the password helpers, the local variables that hold the unmanaged ANSI copy of a SecureString and the byte buffer have misleading or meaningless names (`name`, `bstr`, `v`). Rename them so they say what they hold. The goal is to make this password-handling code easier to review without changing its behavior.

Both methods do the same thing with a SecureString. They copy it into unmanaged ANSI memory with Marshal.SecureStringToGlobalAllocAnsi, use that copy, and then free it with Marshal.ZeroFreeGlobalAllocAnsi. In the first method the pointer is called `name`, which suggests a user name rather than a password, and it is passed to StrEncryptPassword. In the second method the pointer is called `bstr`, but the memory is an ANSI global allocation, not a BSTR. The byte array it is copied into is just `v`. These names invite mistakes. A reader could pair the wrong free call with the pointer, or not notice that it points at clear text.

I'll call the pointer `ansiPassword` in both methods, so the allocation and the zeroing free read as a matching pair. I'll call the array `bytes`. This is a rename only. The calls, their order, the single-byte-per-character assumption, and the return values all stay the same. Nothing outside these methods refers to the locals. Existing tests of the encoding and byte-conversion output should pass unchanged, and no new test is needed.